When the Start Estimate control loads, the project number, status and last-modified-by values that were set when the control was constructed are wiped. The form should still open cleared, but with those three defaults kept, so new estimates begin with correct project identity and ownership.

Right now UCStartEstimate_Load calls ClearForm and then collapses splitContainerControlProject. The doc comment already admits that ClearForm resets the defaults set in the constructor, including the project number, status and last modifier. So whatever the constructor put into TxtBxProjectNumber, CBProjectStatus and CBProjectLastModifiedBy is lost before the user sees the form. The clearing itself is wanted; losing those three values is not.

I'll keep ClearForm as it is, since other callers probably depend on it wiping everything. In the load handler I'll save TxtBxProjectNumber.Text before the clear and write it back afterwards. The other two are fixed values, so I'll just set them again: LoggedInUser.ID for the modifier and WaitingForPO for the status. I'll also update the comment to match. A test should load the control and check that all three fields keep their values, that other fields are cleared, and that the split panel is collapsed.